When payments are confirmed on the billing screen, the save and the reload that follows do not match what the billing service now expects. The chosen payment method is passed as loose state on the service, and the save does not say which user made it. Afterwards, rows are reloaded through a status check and a cross-table lookup, not as actual transactions. Editing mode is also keyed to the wrong state. One save should carry all pending changes, the payment method and the current user. The reload should show each row's real current data.

Today the save sets `PaymentMethodInfo` on the service instance and then calls `SaveRequestGeneralPaymentsFeedback` with the selected DTOs. That means two steps that rely on mutable state held by the service, and nothing tells the service who made the change. I want one call that takes the DTOs, the payment method and `UserAuthenticator.CurrentUserId` together, so the save can be attributed to a user. I will keep it inside the existing `Task.Run`. The chosen method should still be cleared only after that call returns.

In `ConfirmPaymentsAsync` the editable branch is gated on `mode == EditMode.Recalculate`. The form is now driven by an order status, and the branch should run when the mode is `OrderStatus2.Pending`. This only compiles if `mode` is declared with that type. Its declaration and the places that set it probably change elsewhere in the form, and I still need to check them. In that branch I load editable transactions by invoice for every id. I wrap the result in a `PaymentInsuranceEditabledDTO` whose only populated member is `Invoices`. The code that follows reads only `pauments.Invoices`, so the wrapper's other members are never read there. I could drop the wrapper entirely, but keeping it leaves the rest of the branch untouched.

Outside that branch, ids are still split into two groups. Rows with `SaveProcess == true` and `IsPendingForPayment == true` count as imported. Every other selected row, including rows where either flag is null, goes to the invoice group, so each id lands in exactly one list. The imported group currently goes through `CheckStatus`, and the variable name `_notValidReg` hints that this was a validity check rather than a reload. The invoice group goes through `GetLastPaymentFromCrossTable`. I will reload imported ids as imported transactions and invoice ids from their invoice info. I will materialise the imported result with `ToList`. The invoice result is assigned to an `IList`, so I need to confirm the new call's return type fits that. I will update the comment describing the split to match.

The existing `Any()` guards stay in place, so an empty group makes no service call. Other parts of the form and related screens are changing in the same spirit, moving to simpler service calls. Anything else that still sets `PaymentMethodInfo` or calls the old reload methods probably needs the same treatment.

Tests should cover the following. The save passes the selected DTOs, the captured payment method and the current user id in one call. In pending mode every id is reloaded as editable data and the imported/invoice split is skipped. Otherwise a row that is both saved and pending is reloaded as imported, and any other row is reloaded from its invoice, with no id appearing in both. An empty group triggers no call for that group.